The Operacione entity only carries scalar fields. A client that receives an Operacione over the service cannot reach the incidencias recorded against that operation, and cannot add or remove them from the operation side. The same gap exists in several other entities. Operacione should expose its related incidencias as a tracked, serializable collection, so the relationship can be navigated and edited from both ends.

Today Operacione is a self-tracking entity. It has primitive properties such as Serie and no navigation properties. An Incidencia, on its side, has an Operacione reference that the fixup can assign. The model has a one-to-many relationship from an operation to its incidencias, but the generated entity does not reflect it. I'll follow the pattern I'm applying to Procesos_tiquets, Contacto, Denom_origen and the others. Incidencias becomes a lazily created TrackableCollection<Incidencia>, marked DataMember and XmlIgnore. Its CollectionChanged is hooked to FixupIncidencias, and the setter goes through SetCollection. As in the other entities, I also add KnownType(typeof(Incidencia)) so the serializer accepts the element type.

The fixup skips work while IsDeserializing is true, so rebuilding a graph does not record spurious changes. When items are added, each one gets item.Operacione set to this. When items are removed, the back reference is cleared only if it still points at this entity, so an incidencia that was already moved to another operation is left alone. It then calls RecordCollectionChange. ClearNavigationProperties is overridden to clear Incidencias. I need to check whether Incidencia's Operacione setter does the matching fixup back into the collection, so it doesn't loop. Tests should check: adding to the collection sets the back reference, removing it clears the back reference, removing an item whose Operacione has been reassigned leaves that reference untouched, and a serialize/deserialize round trip keeps the links without marking the entity modified.